Looking up field formulas for a form doesn't reliably work: a formula whose operand is triggered by a field on that form should be returned by the form's field-formula id lookup. We need this behaviour pinned by a persistence test so it doesn't regress.

A field_typed_operand points at its trigger field through trigger_form_id and trigger_field_id. The model configuration is now getting that composite relationship to cf_fields, and cf_fields is being keyed by form_id plus field_id, since field_id alone is only unique within a form. FormulaRepository.ObtainFieldFormulaIds(formId) probably finds formulas by walking from the operand to its trigger field's form, so the mapping and the query have to agree. I want a round-trip test against a real context rather than trusting the mapping by inspection.

The test saves a form with one field using field_id 1, adds a formula whose operand is attached through AddOrUpdateFieldTypedOperand with an empty set, and commits. Then, in a fresh context so nothing comes from the change tracker, it asserts that the lookup for that form returns exactly the formula's id. Using a small field_id like 1 matters: other forms can reuse it, so only a join on both form and field finds the right formula.